When the ADAM-5550 device cannot be opened, the utility creates no CAN panels, so the later code that sets their Location throws and the application fails. The form should still come up with both panels disabled and a status message saying the device failed to open.

Right now the constructor creates fCan0 and fCan1 only inside the success branch of adamCtl.OpenDevice(). The existing comment says it plainly: if OpenDevice returns false, no panels exist, and the code further down that assigns their Location runs against null references and throws. A module-order mismatch is already handled more gracefully: the panels exist, are disabled, and the status bar reads "Module order match fail!". I want the open failure to end up in a similar state rather than crashing.

So I'll add an else branch to the OpenDevice check. It constructs both FormCanUtility instances with port 4, disables them, and sets m_statusBarMain.Text to "Open device fail!". Port 4 is only a placeholder, since the panels can't be used anyway. This is simpler than guarding every later reference to fCan0 and fCan1 with null checks. I'll update the comment to match. A test should check that a failed OpenDevice leaves both panels non-null and disabled, and shows that status text.